The test for an unsupported import type ('4') only checks that nothing was written and no events fired. It never checks that the connector actually logs a refusal, so a silent no-op would still pass. It should also confirm that the trace log gains exactly one "We do not support Import Type '4'" entry. The connect-logging test should read the trace log the same way.

Right now the import-type-'4' test pushes a transaction and asserts three things: the audit has no events, arcust01 still has 2 rows, and the SO01 int1 counter stays at 1041. That can't tell a deliberate refusal apart from code that just ignores the push. The refusal is written to the TraceWriter log, the SageProLog.txt file in the temp folder. Only the PullMetaExtender test reads that file, and it does so by opening a FileStream inline with FileMode.Open, which throws if the file doesn't exist yet. I'll move that read into a static TraceLog() on Company. It will use FileMode.OpenOrCreate and FileShare.ReadWrite, so the writer can keep the file open and a missing file reads as empty.

The log builds up across tests and runs, so I can't just assert that the refusal text appears. I'll count how many times the message occurs before the push, by splitting on it, and assert the count goes up by exactly one afterwards. That pins down a single refusal per push. The connect test then calls TraceLog() directly, and the System.IO import in this file is no longer needed.